Drawing tools in ElvaRo.WinForms.Trader create their chart series, polygon fills, cycle lines and constant lines by explicitly casting the stored axis fields to AxisX and AxisY. Those casts should no longer be needed. The tools should construct these chart objects from the axes they already hold, so that the code is simpler and does not force a particular concrete axis type at every call site.

Right now CreateSeries builds _lineSeries as a FreeformPointLineSeries and _fillArea as a PolygonSeries, and the cycle-line loop builds one FreeformPointLineSeries per cycle line, running CycleCount + 1 times. Every one of these constructors receives (AxisX)_xAxis and (AxisY)_yAxis. A sibling tool does the same with its ConstantLine and its FreeformPointLineSeries. The casts suggest the fields are declared with a more general type than those constructors accept. I can't tell whether that comes from the charting library's overloads or from how the fields are declared, so I still need to check that. The fix is to pass _xAxis and _yAxis straight through.

I could have kept the casts and added a helper that does the conversion in one place. But if the fields already match what the constructors accept, that only hides redundant code, so I'll drop the casts in every tool instead. The other drawing tools that construct series this way need the same edit. Any field declarations or base-class properties probably need to line up so each call resolves to the intended overload without a cast. A test should create each tool and confirm its series are bound to the same axis instances the tool was given.